In the text export, the space between the volume and the issue depends on the year format instead of the issue format. When the year is in parentheses, such as "(....)", and the issue is plain, the volume and issue run together, so "12" and "3" become "123". Volume and issue should be separated by a space, except when the issue is in parentheses. Then they should join as "12(3)", whatever the year format is.

When the volume column is written, the row so far is trimmed, so the volume follows the previous field directly. A trailing space is then added only if FormatYear is not "()" and the next visible column is "Issue". So the year's format decides the volume–issue gap. With a parenthesised year and a plain issue, no space is added and the numbers merge. The condition also adds no space when the next visible column is something other than the issue.

The fix is to base the decision on FormatIssue, since the issue is what sits next to the volume. A space should follow the volume unless FormatIssue is "()" and NextColumnDataProperty of the volume column is "Issue". Only then do we want "12(3)". Every other case gets a separator. That includes a plain issue and any other column that follows the volume, so the trim does not glue the next value onto the volume. I am assuming that choosing "(....)" in the combo box sets FormatIssue to "()", as the year format seems to do. That mapping probably needs a quick check in the part that reads the combo boxes.

The existing export test uses a parenthesised year and issue and already expects "12(3) 1-9". I'll keep that check and add a pass with an empty issue format on the same grid. That pass regenerates the text, reads richTextBoxTextExport and asserts it contains "Ecol. Exp., 12 3 1-9, ". Then the issue format is switched back to "(....)" before saving, so the file comparison keeps covering the joined form.